The output and logging helpers in the VelsaRia namespace carry misspelled and misleading local and parameter names. The StyleSheet local in every colored Output overload is called "mainframeSyle", a typo that also suggests a mainframe-specific style, though these overloads are general purpose. The file-writing helpers take a parameter spelled "messaage". These names make the code harder to read and search, and they get copied into new code. The wanted result is clear, correctly spelled names throughout this logging code, with no change at all to what gets printed or written to the log files.

Every colored Output overload builds a StyleSheet from textColor and adds styles for one or two targets, either single strings or string arrays. It then calls Colorful.Console.WriteLineStyled and passes the string to Log. In all four overloads the local holding the sheet is named mainframeSyle. "Syle" is a typo for "Style", and "mainframe" points at some specific caller even though these methods are used for any styled console line. Below them, FileWriteSyncDefault, FileWriteSyncException and FileWriteAsync each take a string parameter spelled messaage and hand it straight to a writer: SWriter.WriteLine, SWriterEx.WriteLine, or sw.WriteLineAsync inside a FileStream opened with FileShare.Read and useAsync.

The fix is purely cosmetic. I'll rename the local to styleSheet, which says what the variable is and fits the existing comment about text drawn in targetColor and textColor, and rename messaage to message in all three writers. I considered a shared helper that takes a params list of target/color pairs, since the overloads repeat one pattern. That would change the method surface and probably ripple into callers elsewhere, which is a bigger step than this cleanup needs. I'm also leaving the odd shape of FileWriteSyncDefault and FileWriteSyncException alone. They are declared async void with no await, and the summary says that is intentional so they run synchronously inside the caller's lock. Changing their signatures would be a behavioral question, not a naming one.

Renaming method parameters in C# touches more than the method bodies. Any caller that passes the argument by name, such as messaage: "...", will stop compiling. These methods are private, so only code inside the same class can call them, but I still need to search the class for named-argument uses of messaage before finishing. The StyleSheet local is scoped to each method, so renaming it can't affect anything outside. I also want to check whether any XML doc comments have a param tag naming messaage, since those would go stale. None of the summaries near the writer methods mention it. The misspelling may also appear elsewhere in the project, in other logging helpers or call sites, and that needs a look so the naming ends up consistent.

On edge cases, the rename must not alter the order of AddStyle calls. Order probably matters when targets overlap, because a later style may win over an earlier one. I'll keep the loops over target and then target2 exactly as they are. The catch block in FileWriteAsync, which sends failures to the exception log instead of ending the process, stays untouched, and so do the stream options.

Tests don't need to change for a rename. What matters is that the project compiles, which confirms there were no named-argument uses. It is also worth a quick check that an Output call with overlapping targets still colors them the same way and writes the same line through Log to the default log file.